In the file manager page, clicking Paste before anything has been copied or cut produces an error page instead of just showing the folder again. Pasting a second time after a cut-and-paste also fails, because the files it would move are already gone. Both cases should quietly return to the folder listing.

In pas_Click, the handler casts Session["otype"] straight to bool. When the user has not yet pressed copy or cut, that session entry is null, so the cast throws and the request fails. I'll guard it with a null check ahead of the cast, so a missing value simply falls through. For the cut path, after each name in delArrary is moved with File.Move, Session["cutFile"] is still set. A second paste retries moving files that no longer exist at the old Session["path"], and that probably throws. Clearing Session["cutFile"] once the moves finish, before the redirect, should make a repeat paste behave like "nothing to paste". I expect the cut branch to check cutFile for null the way the copy branch checks copyFile, but I still need to confirm that. Copy keeps its selection, since copying again is legitimate.

The test extends the existing copy/cut scenario. Before any copy, it submits pas.x/pas.y on the target folder and asserts HTTP 200. After the cut files land in the target and are gone from the source, it pastes again and asserts 200.